A cleanup pass over the meter-discovery code. Two patterns make it harder to read than it needs to be. The heat-meter visibility toggles for the additional current and archive groups wrap an already boolean comparison in a redundant "? true : false". The device-table lookup names its lambda parameter Tuple, which reads like the System.Tuple type and hides what each element is. The lookup logic and the visibility rule should stay exactly as they are, with clearer names and simpler expressions. The same lambda naming should be consistent across the other files that repeat this lookup.

In this file, two delegates run through Invoke and set gb_curr_ns_add.Visible and gb_arch_ns_add.Visible. Each compares IdentStruct._Type to WMBus.wMBusModule.DeviceTypeCode.HEAT and passes the result through a conditional that returns true or false. The comparison already gives a bool, so the conditional adds nothing. Assigning the comparison directly keeps the behaviour: the groups show only for heat meters. The existing comment already says exactly that.

The device-name lookup calls Any and then First over WMBus.VzljotwMBusDevices.devices. Both use the same predicate: manufacturer ID read as a UInt16 at offset 0, type and version. The lambda parameter is called Tuple. That compiles, but it shadows the type name in the reader's mind and says nothing about the element. I'll rename it to device in both predicates and leave the conditions and the Item4 result untouched. It is tempting to fold Any+First into one FirstOrDefault with a null check. It is also tempting to hoist the BytesToUInt16 call out of the predicate. I'm holding back on both. This pass is about naming and clarity, and the same duplicated pattern appears in several other forms. Restructuring it in one place would make the copies drift apart. Behaviour also stays identical to what the comments describe: First cannot throw because Any already found a match, and the fallback is ToStringXTranslate.

Rename-only edits carry small risks. The new name must not clash with another local in the enclosing scope, which I'll check in this method. The other forms repeating this lookup need the same rename so the code base reads consistently. Those files also carry related tidy-ups: the "Pin" region label should read "Ping", and misspelled search-result variables become foundItems. There are dead assignments to null and a redundant (string) cast on Text and Name. One form reparses the serial number, and it can reuse the value TryParse already produced.

Nothing observable should change. A check worth pinning down covers the visibility toggles. A HEAT identity leaves both groups visible, and any other type hides both. For the name lookup, a known manufacturer, type and version triple yields the table's name. A triple differing in any one field falls back to the translated type name.